The operator-driven heat scoring controller stores the duration and judge count passed when a heat starts, and its comments promise the heat "runs for its duration", yet nothing uses those values: the heat keeps its own duration and runs until the operator stops it. This dead state and wording mislead readers. The class should keep only what it uses, and its documentation should say what actually happens.

Today startHeatRaw sets __running, copies _duration and _nbJudges into the protected fields __duration and __nbJudges, sets the heat status to running and saves. As far as I can tell, nothing in this class reads those two fields back. Stopping is left to the operator, and the heat carries its own duration. The class summary and the startHeatRaw comment still describe running the heat "for its duration (minutes)", which is not what happens. The System.Collections.Generic import also looks unused here. I could keep the fields in case a subclass wants them, but because they are protected, the honest step is to check every subclass for reads first. If none read them, I drop both fields and the import.

I keep the startHeatRaw signature unchanged so callers and subclasses still compile. The parameters simply go unstored, and the comment says so and notes that the heat has its own duration. The class summary is rewritten around startHeat, getNbJudgesOverride and stopHeat. Behaviour is unchanged: after startHeatRaw, the controller is running, the heat status is running, and save is called. A test should pin exactly that. This belongs with the wider pass that removes duplicated screen-controller code.